The watermark-image conversion loop uses opaque names for its progress-bar callback and counter (`action8`, `index8`). That makes the code hard to read and out of step with the other conversion screens. Give them descriptive names, and keep the progress behaviour exactly as it is.

In the batch loop, a `SetProgressValueDelegate` bound to `progressBar1.SetValue` is stored as `action8`, and a double counter is stored as `index8`. The counter goes up once per source file. It is passed through `Dispatcher.Invoke` at Background priority with `ProgressBar.ValueProperty`, and that lets the bar repaint between files even though the loop runs on the UI thread. The numeric suffixes say nothing about what these variables do, and they read like leftovers. The neighbouring conversion windows are getting the same cleanup, using names like `updateProgress` and `progressValue`, so I'm using those names here too.

This is a pure rename. I'm not moving the loop off the UI thread or switching to `IProgress`. That would change threading behaviour, and that isn't what's being asked. The counter stays a double, so the value handed to `SetValue` keeps its type. The existing comment about Background priority still applies. I need to catch every use of both names, which means the declarations, the increment and the Invoke call. Any check here is a build plus a quick look that the bar still reaches `Maximum` after the last file.